Today every web service client goes to the fixed SEFAZ address chosen by the environment (tpAmb), with no way to redirect it. We need one configurable base address that, when filled in, sends all service calls to another server while keeping each service's own path.

Right now the client's Url is taken from the Url array using tpAmb: "1" picks Url(0), "2" picks Url(1), and an empty value falls back to "2". Integer.Parse throws on anything that is not a number, before the certificate is attached. The host is baked into those entries, so reaching a different server, such as a proxy or a test endpoint, means editing every address. I'll keep that selection as it is and then, only when the new setting SefazUrlBase is not empty, replace the scheme and host. I trim any trailing slash from the base and append the path of the address already chosen, so the per-service path stays correct. With an empty setting, the URL is left exactly as chosen.

This file takes New Uri(ObjWS.Url).AbsolutePath, which drops any query string. The other partial class keeps PathAndQuery, so I still need to check whether any Url entries carry a query before treating the two as equivalent. The setting has to be declared in the project settings. Tests should pin down four cases: an empty setting changes nothing, a base with or without a trailing slash gives a single slash, the service path survives the swap, and both environments map correctly.